Several UI and message classes hold looked-up config rows in local variables named `tmp` or `temp`. These names do not say which table the row comes from, so the stone upgrade and item display code is harder to read. I want names that state what each row is, with no change to behaviour.

In `Go_EquipSlot`, the row for the next star and phase comes from `RefEquipUpgrade.GetRefData` and is stored in `tmp`. Its `SuccessRate`, at index `_SlotItemID - 16`, is added to `ItemManager.Instance.StarFate.Value`. Nothing is wrong with what this does. The trouble is that `tmp` hides that this is the equip-upgrade row, and the comment about stone ids mapping to indexes is harder to follow because of it. So I will rename it to `refUpgrade`. The call, the index arithmetic and the addition stay as they are.

The same vague naming shows up in other files, and I will fix those in the same pass. The item rows in `Go_UnlockItem` and `Go_UniqueItem` become `refItem`. The trap row in `Go_UGCBuildingCardItem` becomes `refTrap`. The actor in `GameMessage` becomes `protectActor`, and its null check stays as written. Each name is local to one method, so nothing outside the method is affected. No new test is needed. Existing behaviour should still hold, and a clean compile is the main thing to check.